ProgressInfoManager.Current's Open, Close, ReportProgress and IncrementProgress take the progress operation's name under a different parameter name at each call site: uniqueKey, operationId, logCaller, reason, caller. The name should be passed one consistent way everywhere, so searching and reading stay predictable and the calls compile against a single signature.

ExecuteSearch opens its progress window with uniqueKey: nameof(ExecuteSearch) and closes it in the finally block with the same uniqueKey. The finally runs on every path, including the early return for empty text. Other callers name the same argument operationId, logCaller, reason or caller. The manager's methods are probably being settled on a single parameter, instanceName, so every named argument has to follow. Passing the string positionally would also compile. I prefer the named form because the trailing optional parameters stay readable and it matches the other call sites.

The value, nameof(ExecuteSearch), must stay the same in Open and Close so the pairing still works. The key only changes its parameter label. The same rename applies to the preview, route import, GPX and routing callers. Any remaining old names need a project-wide search. A test should confirm that Open followed by Close with the same instanceName closes the window, including on the early-return path.